The drawing checks never find the shapes they are meant to inspect. Word gives drawings names such as "文本框 1", but the lookup compares the drawing name to the shape type exactly, so a search for "文本框" or "矩形" returns nothing. Every property check built on it, such as fill, size, outline, text and picture count, then treats real shapes as missing. Any drawing whose name contains the requested type should be found, in document order. A search for "矩形" must not also return rounded rectangles ("圆角矩形"), since those are a different shape.

Today `GetDrawing` walks every `Drawing` in the body, takes its first `DocProperties`, and yields it only when `docPr.Name == type`. If `type1` is given, it walks the body a second time for exact matches on `type1`. So all `type` matches come before all `type1` matches. Word names drawings with a numbered suffix, like "文本框 1", so this exact comparison almost never matches. `CheckDrawingProperties` and everything else that depends on it then sees an empty sequence.

I plan to switch to a containment test on `docPr.Name.Value` and do it in a single pass. Both names are tested against each drawing, so results come out in document order rather than grouped by name. I am also adding a check that `docPr.Name` is not null before reading `.Value`. Containment creates one collision: "矩形" is a substring of "圆角矩形". When `type` is exactly "矩形", I explicitly reject names that contain "圆角矩形". I considered matching a "type plus space plus digits" pattern instead. I rejected it because it assumes a naming format I cannot guarantee across Word versions and languages. The explicit exclusion covers the one overlap the checks are known to hit.

This has edge cases. A drawing whose name contains both `type` and `type1` is now yielded twice, and I will note that in the doc comment. The rounded-rectangle exclusion applies only to `type`, not to `type1`. The comment in `CheckDrawingProperties` needs to say "contains" instead of "equals".

There is a related cleanup in another file of the namespace. It has a private `GetDrawing` with the same signature that searched blips by raw XML text. That copy is being removed so this one is the single definition. Its callers probably relied on it returning only picture drawings, so they still need a look. `GetParagraphByKey` goes too. I need to confirm that nothing calls it.

A test should use a document containing "矩形 1", "圆角矩形 2" and "文本框 3". It should assert three things. `GetDrawing("矩形")` yields only the first drawing. `GetDrawing("文本框")` finds the third. A call with both names returns matches in document order.